The ticker built from order-book depth quotes the fifth price level on each side instead of the best bid and ask, so the prices it reports are off. A book with fewer than five levels on a side yields null. A missing book or an empty side yields a ticker full of default values. We want the ticker to report the best bid and ask, and to return null whenever no real quote exists.

Right now ticker asks depth for "5" levels and reads bids[4] and asks[4]. That is the fifth entry on each side, not the top of the book. It has two problems. The quote is wrong even when the book is full. A side with one to four levels throws on the index, and the catch returns null. When depth is null or a side is empty, the guard fails and the method still returns the freshly built model with default fields. Callers then have to handle two kinds of "no quote". I will read index 0 on both sides. I will also return null when the guard fails, so that every no-quote path looks the same as the exception path.

The same pattern appears in several sibling exchange classes, so each one needs the same fix, with its comments updated to match. Callers that relied on getting a zero-valued ticker probably need a null check. Tests should pin three things. A one-level book gives its best bid and ask. An empty side gives null. A null depth gives null.